Inside the machining namespaces, the bare name `Math` no longer reliably means `System.Math`. Calls such as `Math.PI`, `Math.Sin` and `Math.Round` can resolve to the wrong type or become ambiguous, which breaks the build or risks a wrong binding. Every angle limit, rotation and rounding should keep using the standard .NET math, so behaviour stays exactly as it is now.

In the create form, the sliders get angular limits of ±π for indices 0 and 2 and ±π/2 for index 1. When the work angle `xys.x` is negative and the tool type is 0, π is added to the spin `xys.z`. All of these use the unqualified `Math`. Code under `DRAVEVIO.Robotics.RSPP.Machining` searches its own namespaces before `using` directives. So a `Math` type or namespace near that hierarchy, or one pulled in through a using such as `VirtualControllerUtils`, probably shadows `System.Math`. I still need to confirm which one it is.

I could add a `using Math = System.Math;` alias per file or rename the conflicting symbol. Writing `System.Math` at each call site is more explicit, and it does not depend on using order. I also make the same edit in the other machining files that touch `PI`, `Sin`, `Cos` and `Round`. The constant is the same, so the inclusive ±π and 0–2π bounds and 4-decimal rounding do not change. A test should check that the solution builds, and that the slider limits and the π spin flip give the same values as before.